The test helper that builds a manifest file entry from text takes an optional path argument that no test seems to use. Every entry ends up under the same fixed path. I want the helper trimmed to what the tests actually need, so its signature stops suggesting a flexibility nobody relies on.

Right now GameFolder.Item takes install, text, and an optional file argument that defaults to "pc/pack/x". It encodes the text as UTF-8, hashes it with UpdateDownloader.Sha256OfBytes, and returns a ManifestFile together with the bytes. Nothing else in the project changes alongside this. That suggests no caller passes a path, because if one did, dropping the parameter would break the build. Before I go ahead, I still need to search the test project to confirm no call site passes a third argument, positionally or as `file:`.

I prefer removing the parameter over keeping it just in case. An unused default only adds noise to every call and hints that tests vary the path when they don't. I'll write "pc/pack/x" straight into the ManifestFile construction, so the entry's path, hash, length and install value stay exactly as before. This needs no new test. The existing tests that use Item should pass unchanged, and that shows the behaviour is the same.